After a user logs in a second time, the main window title shows two spaces before the bracketed user name. This is because the previous user suffix is cut off but the blank in front of it is left in place. Repeated logins should leave a single space before the "[user]" suffix, so the title stays clean.

The login handler finds the first "[" in Me.Text and removes everything from there to the end. It then appends " [" plus the connected user name plus "]". The removal starts at the bracket, so the space that was put before the old bracket is kept. Each further login adds a new leading space, and the title gains one extra blank per login. The same logic appears in two places, the one around iStartIndex and the one around indexOfAdmin, so both need the same fix. I call TrimEnd on the cut string before appending. This drops any trailing blanks, however many have piled up, which is simpler and more robust than shifting the index back by exactly one. A title with no "[" is left as it is. I also update the comments to mention the blanks.

The test logs in twice through mnuLogin on the CCUControl, choosing the second user each time. It then checks that the title ends with " [OP]" and contains no double space anywhere. That pins down both the suffix format and the absence of stacked blanks.